On player 2's side of the HUD, multi-digit numbers read backwards. With one kill, player 2's kill counter shows "10" where player 1's shows "01". The ammo and throw-ammo counters have the same problem. Player 2's corner should mirror player 1's layout, but every number should still read left to right, so both players can read their counts at a glance.

In StartHealth, each digit object of kills, ammo and throwAmmo goes through Place at 36 + i * 7 (or 76 + i * 7), counted inward from the corner's anchor. Place probably flips x for player 2 so the whole corner mirrors against the screen's right edge. That flip is right for the icons, but it also reverses the order of the digits. Index 0 is the leading digit, since one kill gives Hud_0 then Hud_1. For player 1 that digit lands at the left of its row. For player 2 it lands at the right of its row, so the number reads backwards.

I want to keep the mirroring in Place and change only which digit goes into which slot. When side is not positive, slot i takes digit Length - 1 - i. The row's footprint stays the same and only the order inside it flips. Since the same loop runs three times, I'll pull it into one PlaceDigits helper so the rule lives in one place. A test should start a two-player level, give player 2 a kill, and check two things: Hud2Kills0 and Hud2Kills1 show Hud_0 and Hud_1, and Hud2Kills0's world x is less than Hud2Kills1's.